The rich edit printing routine is hard to follow because its locals have meaningless names. The two values read from GetDeviceCaps with indices 88 and 90 are called num and num2, and the character position passed back and forth by the format-range message is called num3. Anyone reviewing the twips conversion or the paging loop has to work out what each variable holds before they can check the arithmetic or the stop condition. I want these locals given names that say what they hold, with printing behaviour exactly as it is today.

The routine fills a _formatrange with the printer handle and then reads two device capabilities, indices 88 and 90, which are the horizontal and vertical pixels per inch. It converts either the full page size or PageRect into twips by multiplying by 1440 and dividing by those values. X coordinates use the first value and Y coordinates use the second. It then loops. On each pass it resets rc to printRect, sets chrg.cpMin to the current position, and sends message 1081. It takes the return value as the next character to print. It calls NewPage while that value is below Done and not -1. The loop ends the same way, and EndDoc follows.

The problem is readability only. Because the names are num, num2 and num3, a reader cannot quickly confirm that widths divide by the X resolution and heights by the Y resolution, or see what the loop carries from one pass to the next. A mix-up between the two resolutions would be easy to miss. I plan to rename them pixelsPerInchX, pixelsPerInchY and nextChar. I considered adding named constants for 88, 90, 1440 and 1081, but that would add new identifiers and widen the scope. The existing comments already explain the empty-rect case and the loop's return value, so renaming the locals is enough. The same kind of renaming is happening in other files, with count, oldComponents, itemNo and lastNo, so this keeps the style consistent.

Behaviour must not change. Every use must follow its variable exactly. The zero start value of nextChar stays, and so do the comparisons with Done and -1 in both the if and the while. The loop still resets rc on every pass, because the message writes the used area back into it. Each variable is local to this method, so nothing outside it needs to change. I will check that no other code in the method still refers to the old names, such as the length-query code between the two sections.

No new test logic is needed. A test that prints to a captured or mock printer should show the same page count and the same twips rectangles before and after. It should cover both an empty PageRect and a non-empty one, with different X and Y resolutions so a swapped axis would be caught. It should also cover text that spans several pages, to confirm that NewPage is called the same number of times.